The alarm-relay editor's chart shades a band for each trigger mode, but the fill methods it asks for (ALL_LINES_START, ALL_LINES_END, ALL_BAND, ALL_CURVE) say nothing about which side of which threshold gets shaded. Other device panels use different names again for the same idea. The project should build against one consistent set of chart-band fill methods. Each trigger mode should clearly shade the region that actually trips the alarm: above the threshold, below it, inside the band, or outside it.

In the trigger-mode switch, each threshold or band case positions alarmMinSlider, alarmMaxSlider or both from Threshold1 and Threshold2, toggles LineVisible, and then picks a ChartBand.FillMethods value. The current values (ALL_LINES_START for ABOVE_THRESHOLD, ALL_LINES_END for BELOW_THRESHOLD, ALL_BAND for WITHIN_BAND, ALL_CURVE for OUTSIDE_BAND) are opaque. They probably no longer match the fill methods that ChartBand exposes. Other panels use yet other spellings (Fill, Inside, Outside, OutsideToMinimum, MinimumToOutside), so the enum is in one vocabulary and the callers in several.

I am moving every caller to names that describe the shaded region relative to the band's two sliders: ABOVE_SLIDER1/ABOVE_SLIDER2, BELOW_SLIDER1, BETWEEN_SLIDERS and ABOVE_AND_BELOW_SLIDERS. I am not adding aliases for the old names, which would keep the ambiguity alive.

The mapping has to follow which slider carries the threshold in each mode. Here, ABOVE_THRESHOLD hides the min slider's line, so the max slider is the live threshold and the fill must be ABOVE_SLIDER2. BELOW_THRESHOLD shows only the min slider, so it maps to BELOW_SLIDER1. The two band modes map to BETWEEN_SLIDERS and ABOVE_AND_BELOW_SLIDERS. This assumes the band was built with the min slider first, which still needs a look. Another panel drives ABOVE_THRESHOLD from its first slider, so ABOVE_SLIDER1 is right there; the choice is per panel, not global. Panels with min/max bands take BETWEEN_SLIDERS where they used Fill and ABOVE_AND_BELOW_SLIDERS where they used ALL_CURVE. The using for DrareNo.Supervision is probably unneeded here, so I drop it, and I tidy similar stale usings elsewhere.

A test should check, for each trigger mode, which fill method the band ends up with and which slider lines are visible. That pins down that above and below map to the slider that carries the threshold. The default branch should keep both thresholds hidden.